When a document is copied into a new document, the copy inherits each assignee's signing status, so recipients can appear to have already acted on a document they have never seen. The copy also loses the order of its files. Copies should start with fresh assignee status and keep the source's file order.

In this method, building the new document maps each source assignee across field by field, including `Status = a.Status`. Each file is copied with Title, Size and FileContent but not Index. So a copied document carries over whatever signing state the original recipients reached. Its files lose their position, which matters now that files are read back ordered by Index. The same two copy paths exist in the sibling services (the duplicate flow and another document-copy service), and those need matching edits so every copy behaves the same way.

I set Status to null rather than to some explicit pending value. Null is probably how a freshly created assignee looks before sending, but I should confirm that nothing treats null differently from a new assignee's default. I also copy Index from each source file so multi-file documents keep their order. A test should copy a document with two or more files and signed assignees. It should check that the new assignees have a null Status and that the file Index values match the source.